The update script does not reliably mark a record's time dimension item with OverwriteField when that time item appears after another item that already has OverwriteField set. Updated configs must flag the time field regardless of item order, and a regression test should lock this in.

XmlUpdateScript.SetOverwriteFieldOptionForTimeField takes a list of XMLContainer records and is meant to set OverwriteField="true" on the item whose Id matches the record's TimeDimensionId. The worrying layout is one where an earlier item, here "amount", already carries OverwriteField="true" and the time item follows it. If the method stops early once it sees an existing overwrite flag, or looks only at the first flagged item, the time item would be left without the attribute. I still need to read the method to confirm which of these it does and fix it there if so. Either way, this case is worth its own test.

The test builds a record with TimeDimensionId="time" and two items, "amount" already flagged and "time" without a flag. It runs the update and asserts that the item with Id "time" now has OverwriteField equal to "true". The test looks the item up by Id rather than by position, so it holds no matter how the items are ordered.